The diagnostics scripts do not name the diagnostics memory bank the same way everywhere. In this script's overridden reads (driver and module min/max temperatures, overvoltage count, lamp-on cycles), the bank is given as a cast of the memory-bank enum. Other diagnostics scripts use the shared diagnostics bank value. Every diagnostics read across the scripts should name the bank one way, so the bank is defined in one place and cannot drift between layouts. The addresses, read lengths, reply handlers and decoded values must stay exactly as they are.

Each override here calls ReadMemoryBank with (ushort)MemoryBank.BB_DIAGNOSTICS, then an address, a length and a handler. The driver temperature reads use PAIRED_VALUE_ADDR_OFFSET as the length, and the comment says HandleSingleValuesData decodes only data byte 3 for them. The module temperature, overvoltage and lamp-on-cycles reads use REQUEST_MSG_BYTE_LENGTH. The base script's reads, some of which this class overrides, use the same cast today: the on-time pair, the system starts counter and the virtual temperature and overvoltage reads. A sibling script passes DIAGNOSTICS_MB instead. So the same bank is spelled two ways, and any change to it has to be found and repeated in several places.

I will pass DIAGNOSTICS_MB in every one of these calls rather than make the enum cast the common form. The sibling code already uses that name, so it is the existing shared identifier. Before relying on it I need to check two things: that DIAGNOSTICS_MB is reachable from this class through its inheritance chain, and that it holds the same numeric value as the cast it replaces. If the value differed, every read here would quietly target another bank and return wrong data with no error.

Only the bank argument changes. Addresses, lengths and handlers stay as they are. The driver temperatures keep the paired offset as their length and the module temperatures keep the two-byte length, which their comments call out. The same swap is needed in the base script's read methods. The sibling script's ReadSingleValues and ReadTimeValues pass ReadWriteStatus values where ReadMemoryBank takes a length. Those become REQUEST_MSG_BYTE_LENGTH for single values and PAIRED_VALUE_ADDR_OFFSET for the time values. The word-layout and length constants belong in the common DiagnosticsScript base so that every subclass sees one definition. The base script also gets HEADER and DATA_MSG_DATA_OFFSET, both set to zero, because its reply data carries no header bytes. Any other file that still uses the enum cast for this bank should be checked and converted the same way.

A test should use a fake communication manager that records the bank, address and length of each read request. It should assert three things: every request from this script and its base names the diagnostics bank, the driver max and min reads here use the paired offset, and the module temperature, overvoltage and lamp-on-cycles reads use the request length. It should also feed a canned reply through HandleSingleValuesData and confirm the decoded values match those from before the change.